The self-check line for D8 prints the offline-pull interval as a hard-coded "10s". If the real timer interval changes, the check keeps reporting the old value. It should report the interval the app actually uses, so the diagnostic output stays truthful.

In the probe's D8 entry, the offline-pull timer is described by passing `true` to Check, with "10" typed into the detail text. Nothing ties that number to the value MainWindow really uses for its fallback timer. Across the codebase, magic numbers are being lifted into named constants: the build version, first-screen and chunk message counts, pinned tile limits, avatar line widths, and the hotkey message ids. This probe line is one more place where a literal duplicates a value. I'll have it read MainWindow.OfflinePullIntervalSeconds, so the displayed "Ns" follows the real setting.

The Check condition itself stays `true`. D8 remains a reporting line, not a real assertion, and I won't change its semantics here. MainWindow needs that constant to be accessible from this service, and the timer setup should be checked to make sure it uses the same constant. D9 and the checks after it, which call ShouldRunOfflinePull, are unaffected.